In the settlement-type region validation check, the local variables are named num and num2. That hides what they hold: the region's resource count and the resource coverage ratio. The logic should read clearly and stay unchanged so future changes are easier to make.

The validation first throws InvalidOperationException in an early guard. It then counts this.resource in the region and switches on validationType. For RESOURCE_COUNT it compares the count against resourceCount with >=. For RESOURCE_COVERAGE it divides the count, as a float, by region.tiles.count and compares that against resourceCoverage, also with >=. Any other type throws. The generic names num and num2 force a reader to trace each use to learn what it means. The comment in the coverage branch already talks about "count" and "coverage", so the code should match it.

I only rename the two locals, to count and coverage. I leave the comparisons, the float cast, the division and the exception paths exactly as they are. Both variables are local to this method, so nothing else needs to change. This is a pure rename, so no new test is needed. Any existing tests of both branches should still pass, including the >= boundary at exactly resourceCount or resourceCoverage.